When a snow box appears on the map, the snow effect shows up but the wrong sound plays: the flower sound. Flower boxes play the snow sound instead. Each box should play its own sound, and a test should keep this from breaking again.

In SoundTemplate, the entry keyed "Map:snow" has Name set to "flower", and the "Map:flower" entry has Name set to "snow". The two names are swapped. Code that plays "Map:snow" therefore loads the flower clip. I will swap the two Name values back and leave the other fields (Delay, IsLoop, Volume, the mutex IDs) as they are. Renaming the keys at the call sites would be the wrong fix, because the keys already mean the right thing; only the clip names are wrong.

For the test in HomeAndPlayTests, I start a run and call GameScene's private CreateNextMapObject through reflection with template "1010". That template is probably the snow box. The test checks three things: exactly one "Snow(Clone)" exists, WJSound2D reports "Map:snow" as playing, and some playing AudioSource under WJSound2D has the clip "Sound/snow". The last check is the important one. Checking only the key would pass even with the swapped names. The reflection call depends on the parameter order of CreateNextMapObject, so it needs to be updated if that signature changes.